Several test classes repeat the same setup code by hand: creating a fresh temporary folder, building a section template that holds data-type entries, and building an "Equals" condition. The folder line is copied into ErrorTests, SettingsFilesTests and the shared Generate helper. The section and condition builders are private to TemplateTests, so other tests rebuild them inline. I want this setup shared so that tests stay short and consistent.

Today the Inputs module's Generate creates its folder with Directory.CreateDirectory over a random name under the temp path. MissingOrWrongFilesRaiseCodeGenException and ParametersAndConfigSettingsSurviveSaveAndLoad repeat that same expression. Section and Cond exist only as private functions in TemplateTests. Because of that, ConditionOnUnknownGlobalRaisesCodeGenException builds its SectionTemplate and Condition field by field, including the "Equals (=)" operator string. I will move Section and Cond into the Inputs module without changing them, and add a NewFolder function there. Generate and every test that needs a folder will then call these shared helpers. Moving the existing helpers keeps TemplateTests working unchanged, since the calls resolve to the module functions, and it avoids writing a second copy. Cond fixes the operator to "Equals (=)", which is all the error test needs.

Behaviour should stay the same. Each call still gets its own random temp directory, and the condition test should still expect CodeGenException for the unknown global "NoSuchGlobal" inside a section described as "columns". I still need to check that no other test class declares its own Section, Cond or NewFolder that would clash with or shadow the module versions. I also need to check whether any other file repeats the folder expression. Running the existing tests is the check: they should pass unchanged.